The scene setup builds its bodies by hand. The editor's map gets its tag, layer and edge outline written out point by point, and the hero sets its own gravity and collider radius. This repeats what the shared prefab helpers already know, so the setups can drift apart. Build both from the common definitions so that editor maps and the hero stay consistent with level maps and other bodies.

Right now the Editor scene takes mapObj from LoadMapData and calls Layer with "map" and "maplayer". It then assigns a five-point EdgeCollider2D outline of a 20 by 12 rectangle. The battle setup turns off gravity on the hero's Rigidbody2D and sets a 0.2 CircleCollider2D radius inline. In the prefab code, Map is being reworked so that a level's bounds come from a common place, and Body is becoming internal. So the duplicated bounds and body code here should call those shared helpers. Otherwise a change to how bounds or bodies are built would miss the editor and the hero.

I'll use Prefabs.Body(hero, 0.2f, false), which keeps radius 0.2 and a non-trigger collider. I'll also use a bounds helper taking (mapObj, 20, 12). That helper still has to be exposed from Prefabs and should apply the same tag, layer and closed outline that Map uses. I need to confirm that Body sets gravityScale to 0 the way the old lines did. A test should check the editor map's tag, layer and edge points, and the hero's gravity, radius and isTrigger.